The hand-maintained and generated parser sources for the T12Data SQL dialect are full of casts that do nothing. Examples are tokens cast to Token when the cursor already yields Token, `(uint)0U` initialisers, `((System.UInt32)0U)` in flag tests, and `null` cast to the declared type. This noise makes the long backtracking methods such as CompoundStat, DeclareExceptionHandler and ForQueryBody harder to read and review, and it trips redundant-cast analyzers. Please strip the casts that have no effect while keeping parsing behaviour exactly the same: same alternatives tried, same nodes built, same recovery.

In this file every method walks a `CursorForFragment<Token>`. After `MλMatched`, it reads `_fragId.c.Value` into a local with an explicit `(Token)` cast. Because the cursor is parameterised on Token, `Value` is probably already typed as Token, so the cast is an identity conversion. The assignment rule does the same with `_ret_value`, which comes back from `TryRecover<TdAssignmentStat>` and is then cast to TdAssignmentStat again. The `_altId` bookkeeping starts from `((uint)0U)`, and each alternative check compares against `((System.UInt32)0U)`. The literal is already a uint, so both casts are inert.

None of this is a bug. The cost is readability. These methods are deep nests of Save, Restore and Rollback with bitmask-guarded retries, such as bit 16 for the optional cursor call in ForQueryBody and bit 1 for the optional FOR in DeclareExceptionHandler. The casts bury the parts that matter, and analyzers flag every one. I want to remove only casts that the compiler would insert anyway, or that convert a value to its own type.

I have to be careful about what I leave alone. The masks like `((System.UInt32)2L)` and `((System.UInt32)16L)` stay. Those literals are long, and C# does not implicitly narrow a long constant to uint, so that cast does real work. I could rewrite them as `2U`, but that is a separate cleanup and risks a typo in a bit value that drives backtracking. So I only touch the zero side of each comparison and the `_altId` initialisers.

The companion sources need more thought than this file. In several places `(object)x == (object)default(Token)` becomes `x == default(Token)`. If Token defines its own `==` operator, the comparison changes from reference equality to that operator. I still need to look at Token before relying on it. Casts on `null` arguments, such as `CreateQualifiedNameExpr(asterisks, (IList<Token>)null)`, are only safe to drop if no competing overload makes the call ambiguous or silently picks a different target. The compiler will catch ambiguity, but not a quiet switch to another overload, so I need to check the overload set. The cast on `o` before `.Literal.Text` is fine only if TdCharacterStringLiteral exposes `Literal` through SqlLiteralExpr without hiding it. Method-group casts like `(RecoverySetup)(QueryRecovery2)` are redundant because the parameter types drive the conversion.

In this file, `_cFor = (Token)_fragId.c.Value` assigns into an existing local rather than a declaration. I should confirm `_cFor` is declared as Token so the cast-free assignment still type-checks. `_cRP` in ForQueryBody reads the current value without a preceding MλMatched. That read is unchanged, and I am not altering when it happens. The comments describing backtracking stay as they are.

Verification is mostly the build plus the existing parser suite. The project should compile with no new errors or warnings, and the redundant-cast diagnostics should go away. Tests should pin down parse results for the affected rules. That means assignment statements including the recovery path, BEGIN…END blocks with and without an end label, exception handler declarations with and without FOR, and FOR query bodies both with and without a cursor name and with a UNION, INTERSECT or EXCEPT after the parenthesised query. The trees produced should be identical to before, and null-token handling in the SELECT, DELETE and USING modifier paths must still fail softly rather than throw.